ExportPDF and PrintPreset report that they saved a file such as part_A4_BW_<stamp>.pdf, but the print script they run receives only the colour mode. The chosen paper size, the PrintPreset scale and the output path never reach the printer, so the PDF lands wherever RhinoPDF decides and at its own defaults. The file named in the message may not exist at all. Both commands should print at the paper size (and, for presets, the scale) the user picked, and write to exactly the file they announce, so people can find their export.

Right now both commands build a timestamped file name from the document folder, the paper size, the colour (CLR or BW) and, for PrintPreset, the scale. They then call RhinoApp.RunScript with only `_-Print Printer="RhinoPDF" _ColorMode=... _Enter`. The comments say this openly: PrintPreset notes that fn is shown only in the message, and ExportPDF's summary says paper size and colour only go into the file name and message. So the message describes a file the print step was never told to write. The user's paper size and scale choices have no effect on the output.

The fix belongs in the script string itself. ExportPDF should pass `_PaperSize={paperSize}` and `_Filename="{outputFile}"` next to the colour mode. PrintPreset should pass `_PaperSize={suffix}`, `_Scale=1:{scale}` and `_Filename="{fn}"`. I could have the commands move or rename whatever RhinoPDF produces after the fact, but that means guessing where the printer put the file. Passing the options directly keeps one source of truth: the same variables feed both the script and the message, so they cannot drift apart. The file name goes in double quotes because the document folder can contain spaces. I also need to remove the stale comments, since they would now be wrong.

For edge cases, the Escape path in ExportPDF falls back to A3 and Color, and the script must carry those defaults, not just the message. The minute-level stamp means a second run in the same minute produces the same name. That behaviour is unchanged, and I'm not addressing it here. Whether the `_Filename` and `_PaperSize` option spellings are accepted as written is up to the host's print handling, which the test host has to understand too. That still needs a look.

The tests should prove more than the script text. For ExportPDF A4 BlackWhite and for PrintPreset 2, I'll assert on the full option sequence up to `_Filename=`. I'll add a text object "A" to the document and then read the file matching part_A4_BW_*.pdf (or part_A4_1-50_BW_*.pdf) to check it contains that text. That shows the file the message names was actually written with the document's content. The wildcard covers the timestamp. The Escape test should now expect `_PaperSize=A3 _ColorMode=Color`.

In the same test file, the SheetNest test gets a third rectangle, 460 by 300, to pin down placement beside an earlier part in a row. The comment's arithmetic is 525 + 460 = 985 = 1000 − 15, an exact fit. The test asserts the part is placed at (525,625). Utilization rises from 34.0% to 40.9%, which matches the added area: 200000 + 480000 + 138000 over the 2,000,000 sheet.